The fight-scene test for selecting the player's car builds its own throwaway "SelfCarBtn" button. Now that the hosted HUD is meant to provide real unit buttons, the test should press the button the HUD actually has, so it checks the scene players get.

Right now FightClassesTests adds a fresh tk2dUIItem named "SelfCarBtn" under hud.transform. It wires sendMessageTarget to the HUD object and sets the click method to "SelectSelfCar", then calls HostPress. That only proves a hand-made button can send a message. It says nothing about whether the scene's own HUD has a working car button. The scene setup is gaining a HudButton per unit icon, named icon.name + "Btn", parented under the icon and targeting "Select" + icon.name. So the button should live at hud.SelfCar's child "SelfCarBtn", and I can look it up there with FindChild and GetComponent<tk2dUIItem>().

The test hides hud.SelfCar.GetChild(0) beforehand. Since "Chosen" is created before the button, child 0 is probably still "Chosen". I need to confirm the new button does not take that slot, or the test would hide the very button it presses. I keep HostPress as the trigger. The assertions after it should still pin down that the car becomes selected. If the lookup returns null, the test should fail loudly, which it will when GetComponent is called on it.